A run should be able to go on for minutes without the road running out. Today there is no check that, as the hero keeps moving, track keeps being built ahead of him, there is always road beneath him, and the builder eventually reaches the raised road shapes. A regression here ends the game for no reason the player can see, so it needs coverage.

The existing tests start the game and check things like the catalogue of difficulties and shapes that the builder asks for. Nothing drives a real run for long enough to show whether SceneBuilder keeps placing road ahead of RoleControl. A stall in road generation, or a gap under the hero, would only show up after the run has gone on for a while. I want a long scripted run: go from the menu through the daily award and the character panel, start the game, then step one second at a time for 180 seconds. Obstacles would end the run for reasons that have nothing to do with the road. So I give the hero a long dash through SpeedManager.StartDash(600f), which probably mirrors the start dash, and then only a missing road should be able to stop him.

On each step the test asserts three things and records one more. The hero is not dead. m_NextLeftRoad sits at a larger z than the hero. A downward RaycastAll from five units above the hero hits a collider whose tag starts with "Road". And it records the current road's shape type. The failure messages carry the hero's z so a break can be placed on the track. At the end the test asserts that m_RoadNum is above 20 and that ROAD_HIGH was among the shapes seen. That last check makes sure the run actually goes through the raised road shapes and does not just loop over the flat ones.